In the background animation script, the field holding the degrees-to-radians factor is named `toDegrees`, which is the opposite of what it does, and its value is a hand-typed literal. Anyone reading the sine calls could misread the units. Rename it so the name matches the conversion, and keep the motion exactly as it is.

Right now `toDegrees` holds 0.017453292f, which is π/180. It is multiplied by `angle1` before `Mathf.Sin`, so it converts degrees to radians. The name claims the reverse. The Update code sets the local position to `maxUpandDown/5` times the sine on x and `maxUpandDown/9` times the sine on y, and keeps z. The maths is correct; only the name and the magic number hide what it means. The sibling `BGAnimation` script has the same field, and there a doc comment admits the name is wrong. I am fixing both together rather than adding a comment to this one.

I am renaming the field to `toRadians` and setting it from `Mathf.Deg2Rad` instead of a literal. That states the intent and comes from Unity's own constant. `Mathf.Deg2Rad` should equal the old literal to float precision, so the motion should not change. Both sine arguments need the new name. A quick check should confirm the x and y offsets at known angles, such as zero at 0° and the full amplitude at 90°. The field is private, so probably nothing else refers to it, but I will grep for `toDegrees` to be sure.